In the Stash wrapper methods (Awake, Start, OpenStash, CheckItem, GetItems, UpdateStash, UpdateStashState and the constructor), the local that receives the native exception pointer is just called `ptr`. In CheckItem and UpdateStashState it sits next to `ptr2`, the argument array, and `val`, the return value. A reader can easily take it for a data pointer and miss that it carries error information. Please rename that local so its name says it holds the exception. Do the same in the ShowOnVar constructor. Behaviour must not change.

Each Stash method follows the same pattern. It checks that `this` is non-null through `IL2CPP.Il2CppObjectBaseToPtrNotNull`. It sets an IntPtr local `ptr` to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the object pointer, an argument array or null, and `out ptr`. It then passes `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. `ptr` never holds data. Its only job is to carry a possible native exception back so it can be rethrown.

The trouble is reading, not running. In CheckItem and UpdateStashState there are three pointer-like locals: `ptr` for the exception, `ptr2` for the stackalloc'd argument block, and `val` for the boxed result. `ptr` and `ptr2` look like siblings, which suggests they are related buffers. In fact one is an error out-slot and the other is input. The comment on CheckItem's unboxing already depends on knowing that no exception was raised. That link is easier to see when the checked value is clearly named as the exception. So I will rename `ptr` to `exc` in every method of Stash, and in the ShowOnVar constructor, which has the same shape.

I am only renaming. I considered wider changes the code itself points to. One is pulling the repeated invoke-then-raise sequence into a shared helper. Another is renaming `ptr2` to something like `args` at the same time. A third is adding a null check on `val` before `il2cpp_object_unbox` in the bool-returning methods. Each of these changes structure or behaviour, or widens the review, and the goal here is only clarity of the exception slot. `ptr2` is at least distinct, so I leave it. The unchecked unbox is a separate question, and the comment there already names the assumption. `exc` is short, matches the idea of an exception out-parameter, and does not collide with any other local in these methods.

The edge cases are about keeping things the same. The local must still start at `IntPtr.Zero` before the call, because `RaiseExceptionIfNecessary` tests it for a non-zero value. Every use must be renamed together: the declaration, the `out` argument and the raise call. Otherwise a method either fails to compile or, worse, checks a leftover variable. The constructor matters too. It chains to the pointer-taking constructor with `il2cpp_object_new` and then invokes `_ctor`, and its body must keep the same order. The comments in Awake about the null argument array and the silent-failure risk still apply as written.

Beyond Stash, the ShowOnVar constructor uses the identical `ptr` pattern, so I rename it in the same pass to keep the two consistent. Other wrapper classes probably follow the same convention. They still need a look, so the naming does not end up mixed across the project. I am not changing attributes such as `CallerCount` or `CachedScanResults`, method signatures, or the method info pointer fields.

For testing, the property to pin down is unchanged behaviour. The project must compile with every wrapper referencing `exc` consistently. A test should also confirm that when a native method raises, the managed caller still gets an exception from `RaiseExceptionIfNecessary`. And CheckItem, UpdateStashState and GetItems should still return the same values for the same inputs. If the project already has a smoke test that opens a stash and lists its items, running it before and after is probably enough to show the rename is behaviour-neutral.